The Gantt event argument types, including ContextMenuClickEventArgs and ContextMenuOpenEventArgs, declare their event property with an unqualified EventArgs. The name probably resolves to the wrong type or is ambiguous. Their Event properties should be the framework's System.EventArgs so the Gantt component builds and can be exercised by tests.

ContextMenuClickEventArgs and ContextMenuOpenEventArgs each expose an Event property, serialized under the JSON name "event", typed as plain EventArgs. The same pattern appears in other Gantt argument classes, including a KeyEvent property, and in the file I am also trimming usings from (Tooltip, Dialogs and the static Enums imports). Probably another type named EventArgs is reachable from this namespace, so the bare name either fails to compile or binds to the wrong type. I will need to check which type it currently resolves to.

Writing System.EventArgs at each use is the narrowest fix. It works whatever types named EventArgs the file's usings or the enclosing namespace bring in. A using alias would hide the intent and could collide again. The JsonProperty names stay as they are, so the serialized shape does not change. Each Gantt argument file with a bare EventArgs needs the same edit. The test to pin down is that the Gantt renders under bUnit with its child tags and fires Created.